The stock discrete-point trendline overlay item view still takes the old public `DiscretePointTrendline` type in its constructor. The trendline types are now internal with underscore names. The stock view should accept the internal trendline type, as its cartesian base and the rest of the trendline plumbing do, so the chart code builds and stays consistent.

Today `_StockDiscretePointTrendlineOverlayItemView` takes a `DiscretePointTrendline` and passes it unchanged to the `_CartesianDiscretePointTrendlineOverlayItemView` base constructor along with the overlay view, the group view and the slice. The trendline model is probably being moved to the internal `_DiscretePointTrendline` type across the chart code. If the base now expects that type, this subclass either no longer compiles or needs a conversion it cannot do. The narrowest fix is to change the parameter type to `_DiscretePointTrendline` and leave the body as a plain pass-through. I prefer that to adding an overload or a cast in the subclass, because those would keep the old public type alive here alone.

Other callers move with this. Whatever builds stock item views must now hand over the internal trendline. The legend code that walks `_itemViews()` gets an explicit `ITrendlineCartesianOverlayItemView` type argument on `asArray`, probably so the element type resolves once the views change. I still need to check for any other subclass or factory that passes the old type. A test should build a stock chart with a discrete-point trendline and confirm the trendline item views exist and appear in the legend.